When the Bonus tab of the library has no opened bonuses, the empty-state block gives the player nowhere to go, and once packs appear there is no quick way to collapse them all. The empty state should offer a way to open the game's Facebook page, and the view should have a control that folds every pack at once.

The builder for the bonus view sets up the element, the sub-view, the "NoBonusesBlock" label (which starts inactive) and the pack block template, then wires them into the view. Nothing in the empty-state block is interactive, and no control in the view acts on all packs together. The view probably already has OpenFbPage and FoldAll methods that nothing in the built scene reaches. I will add a "facebook" button as a child of the no-bonuses block, so it shows and hides with that block, and hook it to view.OpenFbPage. I will also add a small "-" button at the top-right corner of the view, hooked to view.FoldAll. Both go through SceneLoader.Button and get sized and placed with SetRect.

I am not adding a separate toggle, because FoldAll only needs a single action. The test should tap NoBonusesBlock/FbPageButton and assert the URL that gets opened. Then, with packs opened, it should check that folding a pack hides its Childs and moves the pack below it up. The pack blocks also need to lay out by their title height so that this movement happens.